The force-object tests are split into about ten tiny classes, one per object (black hole, border box, breakable, portal, puffball, pulse ball, relauncher, roller, magnet, mushroom ball, velocipool), most holding a single test. The catalogue describes these objects together as one group of force objects, but the tests do not follow that grouping, so it is hard to see what covers that part of the catalogue. I want these tests gathered as one unit matching the catalogue's force-objects section, with a note pointing to it. Each test should still play the object as a player meets it, with no change in behaviour.

Right now this file declares a run of small test classes, each deriving from Play: BlackHoleTests, BorderBoxTests, BreakableTests, PortalTests, PuffballTests, PulseBallTests, RelauncherTests, RollerTests, MagnetTests, MushroomBallTests and VelocityTests. Each holds one or two [Fact] methods that load a level, launch or place the gluddle, run the engine and assert on positions, sounds, scores or state, usually ending with NoErrors(). What they test is fine. The problem is layout: the objects all sit in the catalogue's force-objects section (example/Objects.Forces.cs), yet the tests are split into eleven unrelated-looking types, and test listings scatter them by class name.

I plan one class that holds every one of these facts, with a summary comment naming the catalogue file so the link runs both ways. I could keep the per-object classes and only add a comment above the group, or nest them inside an outer class. The per-object split gains little, though, since each class holds only a test or two and no setup of its own. Nesting would add a layer of names for nothing. One flat class with the test methods one after another is the simplest form. It also matches what is happening elsewhere in the suite: music and cut-scene tests are being pulled into their own files, and bull and more-menu tests get their own classes, so each class lines up with one area of the game.

Some class members are helpers, not tests. The magnet tests use a helper that finds the Rigidbody objects by colour name and returns a pair, taking the last body named after the colour and the single body with the other name. The breakable section has a helper that runs until a new gluddle clone exists and the state is 1, then runs half a second more. Once these share one class with everything else, I need to check that no helper name clashes with another member and that each stays private to the tests that use it. xUnit still builds a fresh instance per test, so moving them into one class shares no state between tests beyond what Play and the engine already share.

Grouping is another point. By default xUnit treats each class as its own collection, so merging would put all these tests into one collection. Parallel running is switched off for the whole assembly by a CollectionBehavior attribute that currently sits in the boot tests file, and that file is losing it. I need to make sure the attribute still lives somewhere in the test assembly. If it does, the merge does not change execution order in any way that matters, since these tests touch static engine state and must run one at a time anyway.

Renaming changes the fully qualified test names. Any filter, script or CI setting that selects tests by the old class names, such as PortalTests or MagnetTests, will stop matching and probably needs a look. The method names stay as they are, so filtering by method still works.

No new behaviour comes in, so there is nothing new to test. What has to hold is that every existing fact is still found and passes under the new class, with the same count of tests as before, and that the suite still runs one test at a time.